The platform SDK our extensions build against now publishes everything under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. Code such as the MetaObjectExtension helper still references the old namespace. It must compile and behave the same against the renamed SDK. That includes catching PermissionNotGrantedException and reporting compile messages with the right severity.

The MetaObjectExtension file imports _3S.ElreVia.Core.Objects for IMetaObject. Inside the extension method it uses two fully qualified ElreVia names. One is a catch for _3S.ElreVia.UserManagement.PermissionNotGrantedException around AP.Deps.ObjectMgr.GetObjectToModify. The other is _3S.ElreVia.Core.Messages.Severity.Exception, used when the localized permission message is built. With the SDK under PELTELOR.ElreVia, these names no longer resolve. The catch matters most: if it pointed at a type that still existed under the old name, the permission path would stop working without any error.

I'll rewrite only the namespace prefix in the using directive and in both fully qualified references. I'll keep them fully qualified, as they are now, rather than adding new usings. That keeps the change purely mechanical and avoids name clashes. The message formatting with the invariant culture, mo.Name and ex.Message stays exactly as it is. The same rename has to go across the other projects, for example Program's OnMessageAdded, the verifiers and the module pages. A build is the main check. A test should confirm that a denied modification still produces an Exception-severity compile message naming the object.